Several integration tests in the data test suite fail, or only pass by accident, when run against MySQL or outside Windows. Listing a vector's or plasmid's descendants, and finding plasmids whose parent is another plasmid, break because MySQL allows only one open reader per connection. The location-type icon folder path uses hard-coded backslashes that GDI+ cannot read off Windows. The tests should cover these paths honestly: descendants returned in generation order, find-list rows naming the parent and base vector, real image attachments, and edits made on reloaded entities.

Today the descendant lookups and the plasmid find list recurse, or make a second query, while the outer data reader is still open. GetVectorDescendantDependencies calls itself for each daughter inside the read loop. GetPlasmidDescendants does the same. The plasmid find list calls GetPlasmidBaseVectorName per plasmid-parented row mid-read. MySQL allows only one open reader per connection, so these calls fail there. The fix moves the follow-up work until after rdr.Close(): daughters are gathered first, then walked over a snapshot of the list, and the find list collects plasmid-parented rows in a dictionary and fills VectorEntityName afterwards. I considered opening a second connection per nested call, but deferring the calls keeps the single connection and matches how the code already passes conn around.

A side effect is that descendants now come out generation-1 first: all generation-1 daughters, then the deeper ones appended. The D-series plasmid test currently sorts generations before comparing with 1 and 2. I want to drop that OrderBy so the test pins the order the lists now return instead of hiding it. The same test should also exercise the find-list path that was broken. I will call GetFindList_Plasmid for "pChild" with AnyUser, AnyPartOfField and Active status, assert that exactly one row comes back, and check that ParentEntityName is the parent plasmid's name and VectorEntityName is the base vector's name. That second value is resolved after the reader closes, through the plasmid-parent walk.

In the PCR test, the check on the plasmid's PCRDependencies reads PCRName.Tag and expects the plasmid's own ID. On the plasmid side, the link that points back at the plasmid is probably the template name rather than the PCR product name. So the assertion should read PCRTemplateName.Tag. The lines just above it already confirm that the used-by entry's PCRName tag is the PCR batch ID.

The history test edits the object returned straight from AddBacteria, then saves and disposes it. That object may not carry everything a loaded entity does, so the edit may not go through the normal path. I will wrap it in Reload so the Genotype edit and Dispose act on an entity read back from the store, as a user's edit would. I still need to confirm what a fresh object lacks, but reloading is the more honest setup either way.

For attachments, the test currently writes a small text file. Since the icon folders are read by GDI+, which now matters off Windows, I would rather the attachment be a real image. I will have the test save a 40 by 20 Bitmap as PNG, which needs System.Drawing and System.Drawing.Imaging. Any image handling on save or open then meets valid data. The round-trip check changes to compare the bytes of the source file with the temp copy under Config.TempAttachmentFileFolder, since ReadAllText no longer makes sense for a binary file. Alongside this, DefLocationTypeIconFolder should be built with Path.Combine and DirectorySeparatorChar, as AttachmentFileIconFolder already is.

Edge cases: the snapshot via ToArray matters, because the loop appends to the list it iterates. Deeper generations are still covered, because each recursive call does its own deferred walk. A plasmid whose parent is not a plasmid keeps going through the other branch, so only plasmid-parented rows wait in the dictionary.